The skill-pair data exposes its unlock threshold under a vague name, `_UnlockLevel`, which reads like "the level it unlocks at" or "the level it unlocks". Rename it so that it clearly means the minimum soldier/cover level at which the pair becomes available. Also bring the currency read in `CanActivateSkill` in line with the renamed player-currency accessor.

Right now `IsLocked` returns true when `ParentGameData` is null or when its `CurrentLevel` is below `_UnlockLevel`. The threshold is inclusive: the pair unlocks once the level equals the value. `_UnlockLevel` doesn't make that obvious. I'm renaming it to `_MinLevelToUnlock`, which matches the `<` comparison, and keeping the default of 1, the tooltip and the `IsLocked` logic as they are. The skill registry also groups `_RegisteredSkills` by this field to build `_LevelSkillList`, so that lambda has to follow the rename.

The field is `[SerializeField]` and `[JsonProperty]`. Renaming it probably changes the serialized key, so I still need to check whether existing saved data or Unity assets carry the old name. If they do, they need `FormerlySerializedAs` or a JSON alias.

`CanActivateSkill` should read `PlayerDataHandler.CurrentSoftCurrency`, the accessor's new name.

A test should cover:
- A pair is locked below `_MinLevelToUnlock` and unlocked at exactly that level.
- A pair is locked when `ParentGameData` is null.
- Affordability still compares against the player's current soft currency.